In DigimonEvo's XML writer, the comment explaining that StartTime and EndTime are written with "R" in the invariant culture sits above the battle-info element loop, where it describes nothing. Readers of the evolution serialization miss it. It should sit where those two values are actually formatted.

Right now the comment saying StartTime and EndTime are formatted with "R" in the invariant culture, so the doubles parse back to the exact same bits, sits just before the foreach over battleInfo.Elements.Take(BattleEvoElementCount). That loop writes Element children of the battle element and has nothing to do with those times. The actual formatting happens earlier, inside the evolution XElement construction, where StartTime and EndTime get ToString("R", CultureInfo.InvariantCulture). Someone reading the element loop would wonder which times it means. Someone reading the evolution block gets no explanation for the unusual format string.

So I'll move the comment unchanged to sit directly above the StartTime and EndTime XElements. Rewording it or duplicating it isn't needed. Behavior doesn't change, so no test is strictly required. The existing round-trip checks for these doubles remain what pins the "R" formatting down. Other doc comments being touched alongside are similar fixes, one of them fixing a wrong count of zero chars in SkillPackage's example.